Thumbnail creation breaks for very thin screenshots. For a strip much longer on one side than the other, scaling the long side down to the threshold truncates the short side to zero pixels. No thumbnail is produced then. Such images should still get a thumbnail of at least one pixel on each side.

Right now the thumbnail code scales the longer side to `thumbnailThreshold` and derives the other side by dividing and then casting to int, which truncates. For 1920x1080 at threshold 200 that gives 200x112, which is fine. Take a panorama or a thin selection, though, where the short side divided by the scale factor is below one. The cast yields 0, and `new Bitmap(thumbnailWidth, thumbnailHeight)` is then asked for a zero-sized bitmap, which GDI+ rejects with an exception, so no thumbnail comes out.

I'll clamp the computed side with `Math.Max(1, …)` in both branches. That keeps the existing truncation and the 200x112 result, and changes only the degenerate case. Rounding up or rounding to nearest would also avoid zero, but it would shift ordinary sizes. The clamp has to go in both branches: the width-greater branch produces a zero height, and the other branch, which square images also take, can produce a zero width. I'll update the comment to match. Tests should cover 1920x1080 at 200 giving 200x112, plus very wide and very tall images giving a 1-pixel side without throwing.